For a regular (non-privileged) user, the evaluation-group and answer queries in this data-access class choose groups by the wrong role. They include groups where the user takes part as an evaluator. These lists are meant to show the groups where the user is the one being evaluated, including participants who are both evaluated and evaluator.

The result is that an evaluated user sees groups they only evaluate, and misses the groups they are evaluated in. The denied-form lists and answer rows they get are therefore wrong.

Both copies of this logic should select groups by the evaluated role.

In the non-privileged branch of each query builder, the group subquery matches rows in "Participation" where "UserParticipantId" is the current user, "UR" equals 1, and the evaluation group belongs to the requested eval. Four strings use that inner selection. Two build the list of groups with their denied forms: a LEFT JOIN to "DeniedAVFEG" ordered by title, id and AVFId. The other two build the answer rows from "AVFFRNTUSE". These come in two near-identical pairs, probably two variants of the same screen.

The problem is the role value. In the answer query itself, the join to "AVFFRNTUSE" already requires the participation to have UR 0 or 3. The P2 join also treats UR 0 or 3 as the "evaluated" side, and UR 1 or 2 (or 3 in one copy) as the evaluator side. So the surrounding code reads UR 0 as evaluated and UR 3 as someone who is both. UR 1 looks like a pure evaluator role.

Scoping the outer group set with UR=1 therefore picks groups where the user evaluates others. The rest of the query then reports answers about evaluated participants in those groups. That is the opposite of the intent. A user who is only evaluated in a group never sees that group. A user who is only an evaluator sees groups that are not theirs in this view.

The fix is to change the inner filter in all four places to "(UR=0 OR UR=3)", so that it matches the predicate already used on the P join. I keep the parentheses so the OR does not bind loosely against the surrounding ANDs. In the group/denied queries the filter sits inside a parenthesised WHERE, and a bare OR there would widen the match across users and evals. I am not restructuring the queries or moving to a shared helper. The four strings are built independently, and a targeted edit keeps the privileged branch and the join shapes untouched.

On edge cases, DISTINCT on the subquery still matters. A user could in principle have several participations in one group, for example two rows with UR 0 and 3, and those must not duplicate groups or answer rows. A user with UR 3 must now appear in exactly the groups where they hold that role. The ":UserId" parameter binding does not change. The ":EvalId" parameter is presumably added elsewhere in each method and still applies. Separately, the P2 evaluator condition in the second answer query accepts UR 1 or 2, while the first also accepts 3. That inconsistency needs its own look, but it is outside this filter.

A test should seed one eval with three groups for one user: a group where the user is UR 0, one where they are UR 3, and one where they are UR 1 only. The group/denied query should return only the first two, with their "DeniedAVFEG" entries and the title ordering preserved. The answer query should return "AVFFRNTUSE" rows only from those two groups. Both pairs of methods need the same assertions, so the copies cannot drift apart again.